In `Victory.OpenEndPanel`, the local variables have vague names, `panel2` and `go`, that say nothing about what they hold. The end-of-game code should read clearly, and the behaviour must stay the same. The same naming cleanup is being done in the other scripts.

`OpenEndPanel` sets `Player._pState` to `Pause`. It then finds "PanelEnd", gets its `UIPanel` and calls `BringIn`. Last, it finds "BtnTitle" and sets its `UIStateToggleBtn` to "Enabled". The logic is fine, but `panel2` suggests a numbered sibling that isn't there, and `go` reads like a GameObject when it actually holds a toggle button. I'll rename them `endpanel` and `btntitle` so they match the objects they're looked up from.

These are locals scoped to this static method, so nothing outside it can see them, and no callers or other files need to change. I'm keeping the `GameObject.Find` lookups and the call order exactly as they are. Caching or null-checking the lookups would be a behaviour change, and that is out of scope for a rename. The sibling renames in `Tile` (`touchWorldPos`) and `Tips` (`parameters`) follow the same idea. No new test is needed, because it only needs to compile and the end panel should still open the same way.